The character controller script is hard to read and maintain. Every iTween movement call spells out its key/value arguments as an explicit object array spread over a dozen lines, one key or value per line, often with mixed tabs and spaces, so a simple lane change or camera move fills a screen. Calls to StartCoroutine and the animation component are also needlessly prefixed with base. The script should become compact and consistent, and gameplay must stay exactly the same: same tween targets, values, timings, easing and local-space flags, same coroutines and same crash animations.

The script drives the player's lane switching, vertical lane moves, airplane and headstart modes, bump reactions and crash handling, and most of that goes through iTween.MoveTo with a hashtable from iTween.Hash. Each call now builds that hashtable from an explicit new object[] { ... } initializer, with each key and each value on its own line. A two-key-plus-flags call such as the close-call snap back to lanes[prevLane] takes eleven lines, and functions like the reset-to-center routine or the airplane start that tween the child, the body and the GameCamera in a row become long walls of nearly identical text. Indentation inside these blocks mixes tabs and spaces, which makes it worse.

Nothing is broken here; the need is readability. iTween.Hash probably takes its arguments as a params object array, and if so, passing the pairs inline as ordinary arguments produces the same array and the same hashtable. Before relying on that I will confirm the signature in the iTween source in the project. If it is params, each call can collapse to one line reading "x", value, "time", value, "easetype", value, "islocal", true, which is easy to scan and compare across call sites.

I am keeping iTween.Hash and not moving to another API or a shared helper that builds these tweens. A helper for the repeated "move on x, islocal, with easing" pattern is tempting because the left and right lane-change code and the airplane left and right code are near mirror images, but it would change how each call site reads and hide the per-call differences: the lane change uses 1.2f - speedLevel/50 with easeTypeChanged, the camera uses 1.5f, the airplane moves use 0.5f and 0.6f with "easeOutQuad" and newLane/1.1f for the camera, the bump uses a delay of 0.1f on the second tween. Keeping the calls one-to-one with the current ones lets me check each converted line against the old block value by value.

The same goes for the base. qualifiers. base.StartCoroutine(SlowMo()) and base.StartCoroutine(turnCollisionOn(3f)) in the armored branch, and base.animation.CrossFade for "Death1", "DeathUnder" and "deathByCroc" in the crash code, resolve to the inherited MonoBehaviour members. Dropping base. keeps the same binding as long as the class does not declare its own StartCoroutine or animation member, so I still need to look through the rest of the class for any such member or a local named animation that would capture the unqualified name. Other qualifiers such as this.lanes and this.ActiveVertLane I leave as they are; they are harmless and touching them widens the change for no gain.

The edge cases are all about fidelity of the argument lists. Key order must stay paired correctly, value types must not change (for instance the headstart tween passes the integer 10 for "y", and I keep it an int rather than turning it into 10f), and the computed expressions like GameCamera.transform.localPosition.z - 5 must be evaluated at the same point, which they are since they are still call arguments. No other file needs to change, since the public surface of the class stays the same.

There is no behavior to test in isolation, so verification is a compile plus a play-through: lane changes left and right at different speed levels, vertical lane up and down limits at 0 and 2, entering airplane mode and steering, a bump from each side, a close-call crash, an armored hit that triggers slow motion and re-enables collisions after three seconds, and each crash animation branch. Each should look identical to before.